In the function editor form (frmFund), the tag popup menu has an end-colour entry, but picking it does nothing. The other colour entries and the colour-tag entry all insert their markup into the text. The end-colour entry should insert its text too, so a user can close a coloured span from the same menu they used to open it.

Today PopupMenuTag_Colors_Click handles the Click events of the individual colour items and PopupMenuTag_ColorTag. It passes the clicked ToolStripMenuItem to MenuColorsTask together with HTMLStr and cmdTag. The task sets HTMLStr to the text to insert, and nothing is pasted if it comes back empty. PopupMenuTag_ColorEnd is not in the Handles list, so its click probably reaches no handler at all, which explains why it is dead. The same kind of gap shows up elsewhere, where MenuOpenNote_Click has been given a Handles clause.

The smallest fix is to add PopupMenuTag_ColorEnd.Click to that Handles clause. I prefer this to a separate handler because the existing one already routes on the sender. Before relying on that, I still need to check that MenuColorsTask recognises the ColorEnd item and returns a non-empty closing tag. If it returns an empty string, the existing guard means nothing gets pasted, and the click would still seem to do nothing. A test should click ColorEnd and check that the closing-colour text is inserted at the cursor. It should also check that a colour item still inserts its opening tag as before.